The metaclass nested in TSignalIncBufferList has an unclear name, bx. It derives from TSignalList.ai and keeps its shared instance in a field named hq. Anyone reading or calling this code cannot tell what these are. The class, its base and its singleton field should have descriptive names that match the other signal list metaclasses, so the hierarchy reads plainly.

Right now bx is the metaclass for TSignalIncBufferList. Its constructor records the TSignalIncBufferList type handle in FInstanceTypeHandle and sets FClassParent to TSignalList.ai.gd. Its static constructor stores one shared instance in hq and then runs the TSignalIncBufferList class constructor. Nothing in this behaviour is wrong. The problem is the names. The sibling metaclasses (cf, bs, ch, cd, cj, cg) are being renamed in the same pass to MetaT…List with a static Instance. The base ai becomes MetaTSignalList, and gd becomes MetaTSignalList.Instance. This class should follow that pattern as MetaTSignalIncBufferList with Instance.

The base now exposes its own static Instance. A derived static field with the same name would hide it and draw a compiler warning, so I mark it `new` on purpose. The logic stays identical: the same type handle, the same parent, and the same order in the static constructor, so initialization order does not change. The doc comments also have to refer to the new names. Every caller of TSignalIncBufferList.bx or hq, and any other partial parts of this class, probably needs to be updated and still needs a check. A test should confirm that MetaTSignalIncBufferList.Instance is not null and that its FClassParent is MetaTSignalList.Instance.